Loading a saved predefined search list, or a file that contains one, never finishes if the XML has a comment, or any element the reader doesn't expect, among the children. The reader stalls on that node and the load hangs. Hand-edited or annotated search files are common, so such files should load normally. Unknown nodes should be ignored, and the known searches, names, analyses and rules should still be read.

The custom ReadXml loops in this file each spin while waiting for a closing tag. On every pass they skip whitespace and then test the current node's name against the elements they know: "name", "analysis" and "rule" for a predefined search, the search items in the list, and "predefined_search_list" in the outer container. If the current node is a comment, or an element whose name isn't recognised, no branch consumes it. The reader never advances, and the loop goes around forever. The fix is to call reader.Skip() whenever none of the known names match. Skip moves past a comment or past a whole unknown subtree. I turn the separate ifs into an else-if chain so that the fallback fires only when nothing matched. Otherwise the node that follows one a branch has just deserialized could fall through to the fallback and be skipped.

One edge case matters. The fallback must not skip an EndElement. The loop condition and the final ReadEndElement depend on landing on the closing tag, and a closing tag of an inner element can also turn up there. The list-adding loop here, which ends in continue, needs the same guard. So do the sibling classes in the other namespace. A test should put a comment before a predefined_search. It should check that deserialization finishes within a timeout and that the root search is still found.